Several methods in the grid component declare their local Result with an initial default value that is overwritten on the very next line. The redundant initialisers add noise and may trigger analyser warnings about dead assignments. Result locals should be declared plainly, with behaviour unchanged.

In GetElemChecked, in the select-cell path that raises OnSelectCell, and in MouseCell, the local Result is declared with default(bool) or default(Borland.Vcl.TGridCoord). It is then assigned at once: false, true, or the value of base.MouseCoord(X, Y). The default is never read, so it is a dead store that only clutters the code. Dropping the initialiser is enough, because C# definite-assignment rules are met by the assignment that follows each declaration. In the select-cell path Result is passed by ref to OnSelectCell, which needs it definitely assigned, and it already is by then. For MouseCell the struct is fully assigned from MouseCoord before Result.X is touched.

I could merge each declaration with its first assignment, but keeping the separate lines matches the style of the rest of the file and keeps the change small. Nothing else needs to change. Behaviour stays the same, so existing tests of cell checking, selection and MouseCell should still pass.